The buy ("Купить") and exchange ("Обменять") buttons in the bank screen use an outdated red button style. They look out of step with the reworked button look used elsewhere, such as the main menu's bank button. Both bank action buttons should take the current filled red style so the screens look consistent.

Today the Bank screen draws each purchase row's "Купить" button and each withdrawal row's "Обменять" button at win.Rect(width - 90, rectY, 90, 35) with FGUIStyles.ButtonRed2. The button styles are being reworked into named fill variants. The main menu's "Банк" button is moving from ButtonLeft1 to ButtonGreenFill, so the red actions here should move to ButtonRedFill to match. Only the style argument changes. Rects, labels, the purchase handling and the APIMethods.ConvertMoney(withdraws[i]) call stay as they are.

I am not redesigning the layout or adding a shared helper for these two calls. A plain style swap keeps the change narrow and easy to review. ButtonRedFill probably needs to be defined, or checked, in FGUIStyles with a look that fits a 90×35 rect. I should also search for other uses of ButtonRed2 and decide whether that style is retired or stays. To verify, I need to open the bank screen and confirm that both buttons render with the new fill and still respond to clicks.